The integration tests open the NHibernate data provider against the current user's real GarsaLix Calculator data folder. Running the suite can therefore read or overwrite a user's stored hands. The tests should use their own isolated data folder and leave the user's data untouched.

Today `CreateProvider` creates `\GarsaLix\GarsaLix Calculator\` under whatever `Environment.GetFolderPath(LocalApplicationData)` resolves to, then opens an `NHibernateDataProvider`. The database probably lives in that folder, so every integration run writes into the user's profile. The data-access tests have the same helper and the same problem, so I'm fixing both.

The calculator tests already have `CalculatorTestEnvironment.Ensure()`, which I expect prepares a separate test data location. I'd rather call that first in `CreateProvider` than invent a second redirection here, so all tests share one test folder. I keep the `CreateDirectory` call, because it copies what the program's settings save does before the database opens. I still need to confirm that `Ensure` actually changes where `LocalApplicationData` points, so that this call lands in the test folder. `Ensure` runs on every provider creation, so it has to be idempotent. A test should check that the database ends up under the tests' folder and that nothing appears in the user's folder.